When the app sets an alarm, nothing ever sends the alarm's pending intent, even after its time has passed. Apps that schedule work, reminders or wake-ups through alarms therefore never see them go off while the app runs its started intents. Each alarm whose time has come should send its pending intent during that run, just as it would on a device.

RunStartedIntents polls in a loop until no intent has arrived for the quiet time. On each pass it handles new entries in Application.StartedIntents and Application.Bindings. Nothing in the loop looks at alarms, so an alarm the app sets just sits there. I want each pass to fire whatever alarms are due. I will run that on the main looper with Looper.MainLooper.Invoke, because the pending intent's send will likely start an activity, service or broadcast, and the app expects that on its main thread. Any intent the alarm produces then lands in StartedIntents and gets handled later in the same pass.

The quiet-time condition still counts only intents. An alarm set far in the future therefore does not keep the loop alive by itself, and if it is due after the quiet window it never fires. That seems acceptable. AlarmManager still needs a FireDue that sends and drops (or reschedules, for repeating alarms) the alarms at or past their time, without firing any twice. The file's header comment should mention this too. A test should set an alarm a short time ahead and check that its intent is delivered exactly once during the run.